In the edit-playlist screen, each time the multi-select action bar opens, a listener for the view model's "InsertAvailable" change gets attached and is never detached. Action modes that have already closed keep getting their menus refreshed, and these listeners pile up over repeated selections. Once an action mode ends, it should stop reacting to view model changes.

Right now OnCreateActionMode inflates the playlist_item_action_items menu and then subscribes an anonymous lambda to iViewModel.PropertyChanged. The lambda captures that mode and calls ShowAvailableActions(mode) whenever InsertAvailable changes. Because the handler is anonymous, nothing can unsubscribe it, and OnDestroyActionMode only clears iSelectedItems and the adapter's selection. Every open–close cycle therefore leaves another live handler on the view model that holds a finished ActionMode and refreshes its stale menu.

I'll keep the handler in a field when it is created and use that field in OnDestroyActionMode to unsubscribe from PropertyChanged, before the rest of the cleanup. Storing one reference is enough, provided each create is paired with a destroy before the next create. I'm assuming that pairing holds, but it is worth checking. I'll also fix the comment so it no longer says the handler is never removed. A test should open and close the action mode several times, then raise InsertAvailable and confirm that no destroyed mode has its menu refreshed, while an open mode still does.